The information element and descriptor classes, for example EpsAttachType and EpsAttachTypeDescriptor, are each declared in one closed piece. That leaves no way to add members to them from a separate source file. We want every such class open to extension across files without changing how it behaves now.

Today EpsAttachTypeDescriptor derives from ConcreteInformationElementDescriptor<byte>, and EpsAttachType derives from InformationElement<EpsAttachType, AttachType>. Both are declared public sealed with no partial modifier. Because of that, the C# compiler rejects any second declaration of either type, whether someone writes it by hand or a build step produces it. The same holds across the sibling information element files, such as CellRnti, TLLI, EvdoUati, Hrnti and WifiSsidDescriptor. The need is a uniform change: mark each descriptor and element class partial and keep its attributes, base class and existing members as they are.

I'm adding partial and not moving code into base classes, because that keeps the attribute metadata and the singleton patterns where they are today. Sealed stays, so nothing can derive from these types. Where other files have using directives that become unneeded, I drop them. The test for this is that the solution still compiles and that descriptor registration and the ToString behaviour stay the same.